The Oracle adapter's reporting connection test no longer matches the reporting error codes. The code still refers to `ReportServerNotAvailable` and `ReadonlyUserHasTooManyAccessRights`, but those members now carry "Error" and "Warning" prefixes on `ReportingSettingsErrorCode`. The references need to be brought into line so the adapter builds again. The test should keep showing the same red error text for an unavailable reporting server and the same orange warning for an over-privileged read-only user.

The handler that shows the reporting test result checks the `connectionState` flags in order. It shows green for success. It shows red when the report server is unavailable, tested with a nonzero AND. It shows red for a database connection failure. It shows dark orange when the read-only user has too many rights, tested with a full-mask equality. Two of those branches still name the old enum members. The resource strings they display, `ReportSettingsErrorReportingServerNotAvailable` and `ReportSettingsWarningReadonlyUserHasTooManyAccessRights`, already use the prefixed wording. The renamed members now follow that same convention, severity first.

The fix is only the two renames. I am not changing either comparison style or the branch order, because that order decides which message wins when several flags are set. The database-connection branch keeps its current member name here. Whether it was also renamed elsewhere still needs a check, along with any other users of the old names, such as the SQL Server adapter or other reporting code. A test should feed in each single flag, and a few combinations, and confirm the label's colour and text.